A wandering enemy set to delay at each point does not actually stay put. Once it arrives, it picks a new home target right away, sometimes while the delay is still running. It should idle for the full delay at the point and then move on to a new one.

In EnemyWander's update, when the enemy reaches its target and doesDelayAtPosition is set, it starts the DelayAtTarget coroutine. Otherwise the else branch calls InitializeHomeTarget. That else branch fires on frames where the delay branch's condition fails but a delay coroutine is already running. So the destination gets replaced mid-delay, and the pause at the point is lost. The smallest fix is to guard that branch with the existing isInDelay flag, so a new target is chosen only when no delay is in progress. The coroutine probably still handles picking the next point when it finishes, but I need to confirm that.

The test needs a wandering enemy with no sense or attack, doesDelayAtPosition on and a one-second delay. I step the enemy until its behavior becomes IDLE and record agent.destination. After 0.9 seconds it must still be IDLE with the same destination. After another 0.2 seconds the destination must differ. That pins down both that the delay is respected and that wandering resumes afterward.